The table row type in QuickTableControls exposes its bound item under many interchangeable names, and the colour under two duplicate pairs. That makes callers inconsistent and the API confusing. I want one accessor for the row's item and no redundant colour aliases, with every caller using it.

Today the row class returns the same _item field through data, Data, DataSource, Tag, tag, SourceItem and BoundItem. CustomBackColor and CustomForeColor only forward to BackColor and ForeColor. Callers have picked whichever alias they liked: the alert actions grid checks BoundItem, the lot setup casts SourceItem to QuickTableRow, and the gainers/losers panel reads DataSource. Readers cannot tell that these are all the same value. I'll keep Data as the single accessor, since it is already public and descriptive, and drop the rest. A better-looking name like BoundItem would need another rename later.

The lowercase data alias has a doc comment saying it serves the performance table and the check-box popup. Those callers probably still reference data or tag, and each needs a look. Every caller of the removed members has to move to Data, BackColor or ForeColor, or the build breaks. A compile across the solution will find any I miss. Tests should check that Data still returns the item the row was built with.